When a player taps a button during a state transition, such as "continue battle" while the world fades in on startup, that request is silently dropped. The player may have paid for it. The request should instead take effect once the current transition finishes.

Today TransformState returns at once whenever phase is not EPhase.None, so any request made mid-transition is discarded. The guide's continue-battle button appears while the world is still fading in, so tapping it does nothing, even though whatever it cost may already have been spent. I'll remember the request and replay it at the point where the transition ends: after the effect is destroyed, effect is null and phase is back to None. Only the latest request matters, so a single stored action holding the type and transform type, overwritten on each new call, is enough. A FIFO queue would replay stale intents. Before invoking the action I clear the field, so a replay that queues again during its own run is not lost or looped.

A test should boot into a save left in the plot battle and press the button while the host is not yet settled. It should then wait until the host settles in STATE_BATTLE.